In the ribbon editor, galleries are validated as leaf commands, so only the gallery's own rules run and any items inside it are never checked. Galleries should be validated like tabs, groups and menus, including every child they hold. That way invalid labels or ids on gallery items are reported before the ribbon is saved to the solution and written out per language.

Today CreateValidator sends tabs, groups and menus to OfficeIntegrationCommandContainerValidator, which builds validators for their children through this factory. Dynamic menus, buttons, Office controls, Office groups and galleries go to OfficeIntegrationCommandValidator, which only runs the rule engine on the command itself. A gallery holds items the way a menu does, so treating it as a leaf means its children are never reached. The fix is to move IOfficeIntegrationGallery out of the leaf branch and into the container branch, and to update the summary comment to name galleries.

The container branch casts with "as IOfficeIntegrationCommandContainer". If the gallery type does not implement that interface, the cast yields null and the container validator gets nothing to walk, so I have to check the gallery's declaration before relying on it. The other question is whether the container validator also validates the container itself. If it only covers the children, the gallery's own rules would quietly stop running, and I need to check that in OfficeIntegrationCommandContainerValidator. Dynamic menus stay leaves, since their items come at runtime. A test should build a gallery holding an invalid child and assert the error is reported, while a valid gallery still passes.